When a project is opened, the panel that lists its generated documents shows each file's full path in a label. That path is currently built by gluing a backslash between the project folder and the file name. It only works when the folder path has no trailing separator and the program runs on Windows. Elsewhere, or with a trailing separator, the labels show doubled or wrong separators, and opening a document from them can fail. The labels should always hold a correct path to the existing file, whatever the platform or the form of the folder path.

Right now, the loop that scans the project folder checks each file name for a substring such as "ListaDeParametros", "Proyecto" with ".docx", "Memoria", "Pliego", "Calculos", "Presupuesto", "Listado Planos" or "Estudio Basico Seguridad". On a match it sets the matching label's Text to DirPathProyectoActual + "\\" + prefix + "_" + _idProyectoActual + extension, then shows the Word icon and the label. The separator is a hard-coded backslash literal. If DirPathProyectoActual already ends in a separator, the path gets a doubled one. On a system whose separator is "/", the result is not a real path. Other places in the codebase have the same kind of platform assumption with Environment.NewLine lengths in the CAD parsing, which is now being made length-agnostic, so this fits the same cleanup.

I could add a trailing-separator check, or swap the literal for Path.DirectorySeparatorChar. Path.Combine is the simpler and more idiomatic choice. It uses the platform separator and does not add a second one when the directory already ends in one. All eight branches follow the same pattern, so each one gets the same mechanical edit. I keep the file-name part (prefix, underscore, id, extension) exactly as it is, including the ".rtf" for ListaDeParametros and the spaces in "Listado Planos" and "Estudio Basico Seguridad". The names must keep matching the files that the generators write.

Edge cases: Path.Combine returns the second argument on its own if that argument is rooted. The file names here are never rooted, so that does not matter. If DirPathProyectoActual is null, Path.Combine throws, while the concatenation would have produced the file name with a leading backslash. That path is presumably always set before this point, but I should confirm where it is assigned. The detection conditions themselves stay untouched. That includes the order of the else-if chain, where "Proyecto" plus ".docx" is tested second, right after "ListaDeParametros".

Anything that later reads these label texts, for example to open the document, probably already uses the text as a path. A correct path only helps there. I should still check that nothing parses the label text by splitting on "\\". I also need to check that System.IO is imported in this file, since Path is now used.

A test should pin down that, for a given directory and id, each label holds exactly Path.Combine(dir, expected file name). It should do this both with and without a trailing separator on the directory, and confirm no doubled separator appears. Because this is form code, the test would probably need to drive the loading routine with a temporary folder holding files of each kind.